The place-prop action takes a prop's obtainium craft cost even when the player holds exactly that amount. The placer HUD and PlacementModeTrigger treat exactly-the-cost as "Can't afford", so the action and the UI disagree about what is affordable. Placing with obtainium should need strictly more than the cost, as the UI counts it. The lamp's light-unit cost should still be payable with exactly one unit.

The handler in InputActionManager chooses the cost item: a light unit for the PlaceableLamp, otherwise obtainium at the prototype's craftCost. It returns early only when the count is below the cost, so holding exactly the cost is enough. The placer's HUD and PlacementModeTrigger ask for more than that, which is why the UI says "Can't afford" at the exact amount. I am changing the action so that for obtainium it refuses when the count is at or below the cost. For light units it keeps the plain less-than check, because the lamp costs a single unit and one unit has to be able to place it. Adding a "plus one" to every cost would break that case, so the branch is on the cost item.

The action test in this file needs to pin down both sides. With obtainium set to exactly 100, which the assertion implies is the cauldron's cost, the placement is refused and the count stays at 100. With 101 obtainium and one light unit, both the cauldron and the lamp are placed, leaving 1 obtainium and 0 light units. The mode test's refusal case moves from zero obtainium to exactly the cost to match.